The GPS relation report form no longer builds. The GPS relation layout is now a class whose nested types the form uses, and the complementary-payroll motive enum calls its empty value `NaoInformado`, not `Nenhum`. The form should build again and keep its output: the motive is filled in only when one is set, and each third party is read once.

The form imports ELDETEC.Radar.Folha.Relatorio.Leiaute.DocumentoRelacaoGPS as a namespace. DocumentoRelacaoGPS is now a class with nested types such as FiltroDocumentoGPS, so a namespace using no longer resolves. A `using static` brings its nested types into scope without qualifying every use. The check on MotivoFolhaComplementar compares against TipoMotivoComplementar.Nenhum. The other new code treats NaoInformado as the "no motive" value, so I compare against that. The meaning stays the same: only a GPS with a real motive gets its description in MotivoFolhaComplementar.

While here, I'm fixing the third-party cache. It looks up by gps[i].IdTerceiro but adds under terceiro.Id. If TerceiroBiz.Le ever returns a record whose Id differs from the requested one, the lookup never hits. Le is then called again for each GPS, and the second Add with the same terceiro.Id would probably throw a duplicate-key error. Keying the add by the requested IdTerceiro keeps the lookup and the insert consistent. A test should cover several GPS records sharing one IdTerceiro, and check that the motive description is set only when the motive is not NaoInformado. Any other callers still using Nenhum or the old namespace import need a look.